Creating the service error log table fails on SAP HANA once the table already exists, because the "create if not exists" request is not honored there. Repeated startups or setup runs against HANA should leave an existing table alone instead of erroring, as already happens on SQL Server.

Right now, table creation for LogServicoErro calls db.CreateTable with TableOptions.CreateIfNotExists inside Executar. On SQL Server linq2db emits a guarded CREATE TABLE, but on HANA the generated statement lacks the "if not exists" guard. So the second run against an existing schema probably throws on the duplicate table. I don't want to catch and swallow the exception, since that would also hide real failures. Instead, on HANA only, I first ask the catalog: count the rows in TABLES matching SCHEMA_NAME equal to the add-on's database name and TABLE_NAME equal to the prefixed "LogsServicosErros" name. If that count is above zero, I return true without creating anything. The query is parameterized with DataParameter, which needs the LinqToDB.Data using.

This relies on an EhHana helper. Whether it already exists on the base repository still needs a look, or it has to be added. The prefixed name must be built by ExtencoesParaObjetosDoBancoDeDados.PrefixoDeTabela exactly as the mapping builds it. It also has to match HANA's stored casing, or the check will miss the table. SQL Server keeps its current path. A test should pin down that running creation twice on HANA succeeds and leaves the table intact, and that a fresh HANA schema still gets the table created.